Reading or setting PA_Assurance or PA_Transport on a country record (F_PAYS) fails whenever the underlying Double column holds a stored value. Only decimal or null values work. These decimal properties should read the stored double correctly and accept new decimal values. A test should cover both.

In the F_PAYS class, the PA_Assurance and PA_Transport getters unbox Fields[...].Value directly with (decimal?). The column is created as Double, so a freshly loaded row holds a boxed double. Unboxing a double as decimal? throws an InvalidCastException, and the code's own comment admits it only works for decimal or null. The setters do the same cast before comparing, so assigning a value fails too. I'll make each getter return null when the value is null and otherwise use Convert.ToDecimal. That covers both the stored double and the decimal written back by the setter. The setters should compare against the property itself rather than repeating the cast, so there is one conversion path. The nullable comparison still treats null and null as equal, so nothing gets marked modified.

The test reads the "France" row through SageObjectFileCollection<F_PAYS>.GetAll. It checks that PA_Assurance reads as 0m, which goes through the double path. Then it sets PA_Transport to 2.5m and reads it back, which covers the decimal-after-set path. Other decimal properties over Double columns probably have the same cast and still need a look.